Writing and reading a game's local version file should work from any thread, not only the UI thread. Updaters and background work need to record and check the installed version without hopping to the UI thread first, and a regression test should keep that working.

The other updater tests reach UpdateManager through UiThread.Ins.Invoke, so nothing exercises the version-file helpers from a plain background thread. I suspect the version helpers quietly rely on the UI thread's context, or on continuing where they started. That needs a look in VersionHelper itself. Whatever the helpers need must be fixed there, so callers don't have to marshal to the UI thread just to touch a small file in the game's persistent data directory.

The test should pin down the awkward case rather than a convenient one. It starts on a dedicated LongRunning thread that has no synchronization context. After the first await it resumes on some other pool thread. From there, WriteLocalVersionAsync("1.0.1", dir) must return true, and ReadLocalVersionAsync(dir) must give back "1.0.1". The directory comes from TestServer.NewGame(17, "StarVoyage", null, "1.0.1").GamePersistentDataDir, so it matches what real games use. Unwrap makes the outer await observe the inner assertions. The file needs a using for Launcher.Code.Utils.